The display client (DrareRel) and its tree view report module search, configuration search and recording start/end under their own state names. The shared state enumeration does not know those names, so those states do not resolve to the shared states. The client's names should map onto the existing states so both sides agree on what a state means.

The enumeration already groups several spellings onto one state. For example, Geschlossen, Aus and Gestoppt all mean SchnittstelleGeschlossen, and AutoModulSucheAktiv, ModulesearchStarted and SucheModuleNachmodulgesucht all mean ModulSucheLäuft. The client's names for starting and ending a module search, starting a configuration search, and starting and ending a recording are not in that set. So a lookup by name, probably something like Enum.Parse on a name the client sends or stores, fails for them or lands nowhere.

I could rename the states inside the client or add a separate translation table. Adding further aliases to the same enumeration fits the pattern the code already uses, and equality checks keep working because the numeric values are shared. I will map the client's "started" and module-search-started names to ModulSucheLäuft. Its configuration-search-started name maps to KonfigurationWirdGeradeBearbeitet, its module-search-ended name to ModulSucheBeendet, and its recording start and end names to AufzeichnungLäuft and KeineLaufendeAufzeichnung. The previous last entry needs a trailing comma.

One catch is that ToString on an aliased value may return any of its names, so nothing should rely on the name that comes back. The new names also must not clash with existing members. A test should parse each client name and check that it gives the intended existing value.